When the app finds a newer version at startup but the APK download fails, it still goes on to the install step with nothing to install, and the user sees an "App Update Available" alert for an update that never arrived. A failed download should leave no APK in the cache and show no alert. Users should not be prompted about an update they cannot install.

The update check compares the installed version with the one in version.json. When they differ and the version in version.json is not empty, it awaits DownloadAPKAsync and passes the result straight to InstallAPK. DownloadAPKAsync returns null on failure, so InstallAPK gets a null path. The present comment even says so. That is probably where the bogus "[alert] App Update Available" comes from. The fix is to call InstallAPK only when apkPath is non-null. I could make InstallAPK reject null itself, but the caller already knows the download failed, so skipping the call is clearer and keeps InstallAPK's contract simple.

To test it, the existing StartWithServer helper needs a way to serve version.json normally while the APK request returns a 404 with an empty body. I'll add an apk flag that defaults to true, so the existing success test keeps working unchanged. The new test offers version 2.0.0, a version different from the installed one, with no APK. It asserts that no quaderia.apk ends up in the cache and that no events at all are raised. Asserting no events is stricter than checking for the update alert alone, so it also catches a stray error alert from a null path.